A few input paths in the image-to-G-code window go wrong. If I empty the X or Y origin box, it refills with a value that already has the corner/centre offset taken off, so the origin drifts each time, and under a comma-decimal locale the refilled text may not read back at all. Cancelling the Load Image dialog still swaps the image, probably for whatever file the dialog last held. Dropping several files at once glues their paths into one bogus name. Emptied boxes should return what I typed, Cancel should keep the current image, and a multi-file drop should load one file.

Three separate faults sit in this form, and each is small. ReadParameter parses the origin boxes with invariant culture and immediately stores startX as the typed number minus startXoffset, and likewise for Y. updateParameterView refills an empty box from startX.ToString(). So the refill writes the offset-adjusted value, not what the user entered. The next ReadParameter then subtracts the offset again, and the origin walks away by one offset per round trip. On top of that, ToString() uses the current culture while parsing is invariant, so under a comma-decimal locale the refilled text probably either fails to parse or parses to something else. Z has no offset but shares the culture problem.

My fix is to keep the raw typed values for X and Y in their own fields beside startX and startY, set in the same statement that parses the box, and refill from those with invariant formatting. I could instead add the offset back onto startX at refill time. However, the offset can change through the corner buttons between the parse and the refill, and then the arithmetic gives a value the user never typed. Storing the typed number needs no arithmetic. Z gets only the invariant formatting, since startZ already is the typed value. One point needs a look: the new fields start at 0, so if a box could be empty before anything was ever parsed, the refill shows 0. I need to check how startX is initialised and whether the boxes start filled.

LoadImageButton_Click ignores the dialog result. It always takes openFileDialog1.FileName and calls loadImage. On Cancel, FileName still holds whatever it held before. That is probably the last file chosen through the dialog, even if a different image was dropped since, so Cancel quietly switches back to the older image. It could also be empty and make loadImage fail. I will capture the DialogResult, keep the Focus call before any early return because the Mono mouse-wheel workaround must run either way, and return unless the result is OK. This way imagePath and the loaded image stay untouched.

panel1_DragDrop concatenates every element of the FileDrop array into imagePath, which only works for exactly one file. Loading the first file is the simplest honest behaviour. Rejecting the whole drop, or loading the last file, would surprise users more. The FileDrop array normally has at least one entry, so indexing the first element is fine. I will not add a guard unless DragEnter lets through data without files, which I should check.

The tests need a little support. The driver's Drop helper takes a single path. It should take several, so a test can drop two files at once. The dialog test currently closes the modal dialog by setting DialogResult to OK. It should click the dialog's accept or cancel button, chosen by a flag, so the same timer can exercise both outcomes.

The tests should pin down these points. Dropping the BMP and then the PNG together loads the BMP, which shows in label1 reading its 4 by 5, 96 dpi description. After a cancelled Load Image, label1 is unchanged. Generate then writes next to the dropped BMP, which proves imagePath did not revert to the PNG the dialog remembered. A separate check should move the origin to a non-zero corner, empty the X box, and expect the typed value back, unchanged over repeated updates.